The warehouse authorization dialog closes and reports success to the warehouse edit window every time Save is pressed, even when the server says it did not save the platform settings. The user loses the dialog and any edits, and the edit window goes on as if authorization was stored. The dialog should close with its result only after a save the server confirms. On a save the server reports as not done, it should stay open and current so the user can retry or fix the input. A host test should cover this next to the existing success-path test.

In the authorization window's save handler, the call to the server (updateAuthPlatformWarehouse, and addAuthPlatformWarehouse for new rows) is followed by a branch. When the result counts as a success, it shows the "保存成功" alert and calls refreshAuthData(). After that branch, whatever the outcome, the handler calls EndDialog(1) under the "传递参数回调" comment. So a reply the code does not treat as a success still closes the modal with result 1. The caller then goes on as though the authorization parameters were stored.

The cause is plain: the dialog close sits outside the success branch. The smallest correct fix is to move EndDialog(1) and its comment inside that branch, right after refreshAuthData(). I am not adding a separate close path for failure. Leaving the dialog open is what the user needs, so they can see the state and try again. Whatever the code already does on the non-success path, such as any error message, it keeps doing. I should still check that path so a failed save gives the user some feedback and not just a dialog that does nothing visible. Returning a different result code such as EndDialog(0) on failure is another option, but it would still throw away the user's edits, so I am not doing that.

Edge cases: the existing test drives a multi-step flow. It adds a row, presses Save with a field missing, fills it in, and saves again. It expects "CLOSE WarehouseAuthorizeWindow 1" once the update returns '1'. That flow has to behave the same, because the success branch still ends the dialog with 1. The failure case is the new one. When updateAuthPlatformWarehouse answers with json_value '0', the window must not close, and the host must not log any ERROR.

For the test I want a second fact that reuses the same escaped parameter header. Today that header is a const local to AuthorizationAddsAPlatformAndHandsTheDefaultOneToTheWarehouse. I will lift it to a class-level const, AuthHeader, and keep the comment explaining the extra escaping. Both tests can then share the json_value string without copying a fragile run of backslashes. The original test only changes by referring to the shared name.

The new test, AuthorizationThatTheServerDoesNotSaveKeepsTheDialogOpen, uses a smaller setup. getDetail returns only the fields the window needs for a type 3 warehouse with ext_warehouse_no EXT1. getAuthApiKeyList returns one existing record that is already default (rec_id 31, platform 1, is_default 1, an api_key carrying EXT1/OC1/C1). Both header calls return AuthHeader, and updateAuthPlatformWarehouse returns '0'. The script opens WarehouseEditWindow 3, clicks #btn_authorize, clicks #btn_save with no edits, then runs "windows" and quits. The test asserts three things. There is no ERROR in the output. The update call went out with platform_id 1, warehouse_id 3 and is_default 1. The window list still shows "WINDOW WarehouseAuthorizeWindow modal current".

That last assertion is the key one. It checks that the dialog is still open and still the current modal after a failed save, which is the behaviour this change is meant to fix. Checking the outgoing call first makes sure the test really reached the server round-trip and the failure response, and did not stop early at a validation step. Without that check, the test could pass for the wrong reason.